The undo history in the camera points editor is unreliable. If I change two different settings within a short moment of each other, I get one undo entry that mixes them up: it carries the first setting's old value under the second setting's name, and the first edit cannot be undone on its own. If I nudge a value and put it back quickly, an entry still appears. The Undo and Redo buttons often show the wrong enabled state. Camera data with missing parts crashes instead of showing a message, and a failed camera views update leaves the app stuck busy with no error shown.

Right now `Current_PropertyChanging` stores the old value on the first change and sets `_isDragging`. While that flag is set, every later PropertyChanging event is ignored, whatever property it is for. `AddToHistoryWhenChanged` then restarts a 400 ms `DispatcherTimer` on each PropertyChanged, and when the timer fires it pushes `e.PropertyName` together with `_pendingOldValue` and the latest value. So if property A changes and then property B changes inside the window, B's old value is never captured. The timer is restarted by B, and the pushed entry pairs B's name with A's old value. A's change is lost from the history entirely. The debounce is only correct for a burst of edits to one property, and the code never records which property the burst belongs to.

I will track that property in a new `_pendingProperty`. In PropertyChanging, an event for the pending property is still ignored. An event for a different property while a burst is open ends that burst first: I stop the timer and push the pending entry, reading the pending property's current value through `ResolvePropertyPath`. That value is the burst's final value, because the pending property has not changed since its last PropertyChanged. Then I capture the new property's old value and name. In PropertyChanged I return early when `e.PropertyName` is not the pending property, because that property's entry has already been recorded. I also clear `_pendingProperty` in the timer tick. I considered running one timer per property, but then entries could land out of order and the state would be more complex. Flushing the open burst when another property starts keeps the history strictly sequential.

The case where a value returns to its old value is also broken. The code returns without scheduling anything, but a timer that is already running still fires with the earlier new value, so an edit that was taken back still leaves an entry. When the new value equals `_pendingOldValue`, I now stop the timer and reset `_isDragging`, `_pendingOldValue` and `_pendingProperty`, so the burst ends with nothing recorded. The `_pendingOldValue != null` guard stays as it is, so a burst that starts from null is not treated as a revert. If `ResolvePropertyPath` cannot resolve the pending property during a flush, the entry is pushed with a null new value. That should not happen for a property that resolved moments earlier.

The Undo and Redo buttons lag because their CanExecute is only re-evaluated when someone asks. I will call `NotifyCanExecuteChanged` on both commands after `_history.AddItem` in `PushPropertyChange`, and in the `finally` of the undo/redo handler once `_suppressHistory` is cleared.

Two smaller robustness fixes belong in the same pass. First, camera data is split on "@@", and it currently throws an index error when it has fewer than three non-empty parts. I will add that count to the existing "Pos:" check, so bad data gets the same "Data list is empty!" message. Second, `UpdateCameraPoints` sets `IsBusy` and never clears it if `UpdateCameraPointsAsync` throws. I will wrap the call in try/catch/finally, show the exception message in a dialog, and clear the flag in `finally`. `RequestReload` stays inside the try, so a reload only happens after a successful write.

The other view model, built around `CameraConfig`, has the same debounce and gets the same `_pendingProperty` handling. Tests should cover these cases. Changing A then B within the window must give two entries with the correct names and old and new values. A slider-like run on one property must still give one entry. A change that is reverted within the window must give no entry. Undo and Redo must raise CanExecuteChanged after each push, undo and redo. Data with fewer than three parts must show the message. A failing update must leave `IsBusy` false.